The HS-20 configuration tests do not use the HS20 package definition that ships. They build their own minimal definition inline: one module category, one auto-config entry, and the ConfigUI, ConfigIF, AutoConfigUI and AutoConfigIF classes taken from test types. Because of this, the tests can pass while the real package definition is wrong or has drifted. The tests should load the shipped HS20_PackageDefinition.xml, the same one the driver's tests install, so that the configuration form is tested against what the data system actually loads.

Right now the constructor of HS20ConfigurationTests writes a package definition to _definition that it builds by hand. A private helper, Component, produces each component element from a type's assembly location and full name. The definition it writes has the ID Calvetix_HS20, AutoConfigID 02 and RoleID SAMPLER. Those values are fixed in the test and will not follow changes to the shipped file. The package info files that sit beside both UCCreator assemblies then point at this temp file.

I want to read HS20_PackageDefinition.xml from the build output folder and write a copy of it to _definition. In the copy, the bare module path ">Calvetix.GCDriver.HS20.dll<" is replaced with the full path to that dll in the output folder, which lets the loader find it from the temp directory. I get the output folder from the assembly's CodeBase instead of its Location. The runner may shadow-copy assemblies, and Location would then give the shadow folder, which probably does not hold the xml or the dll. The host-driver tests take the same approach, so the two stay consistent. Once nothing uses Component, I delete it. The Put calls that write the package info stay as they are.

Things to keep in mind. The string replacement only works if the shipped file names the module exactly as >Calvetix.GCDriver.HS20.dll<. If the name changes there, the path is left unchanged with no error, and loading the module fails later. The xml also has to be copied to the output folder, which probably means a project setting I need to check. Existing tests should now run the form against the real definition and still pass. A failure from here on points to a problem in the shipped package rather than in the test.